The toolbar's Menu button does nothing on the receivables list (PCF590) or the received payments list (PCF580). These forms carry their context menu on a control inside them, not on the form itself. Pressing Menu should open the list's own menu, as right-clicking does.

When the form hands over no menu, the "Menu" case in RobotNet's toolbar handler falls back to xForm.ContextMenuStrip. PCF580 attaches its menu to its grid and PCF590 attaches its menu to a sizer control. On these forms the form-level property is Nothing, so neither the ContextMenuStrip branch nor the ContextMenu branch fires, and the key looks dead. I could have each form pass its menu explicitly. It is simpler and covers other forms built the same way to look for the menu in one place. The fallback will take the form's own strip if it has one. Otherwise it searches the child controls recursively and returns the first ContextMenuStrip it finds. A form with more than one menu-bearing control gets the first one in Controls order, which may need a look on other forms. The search only finds ContextMenuStrip, so an older ContextMenu on a child is not picked up.

The test should raise Toolbar1_ToolClick with a "Menu" ButtonTool on both lists. It asserts that Context590X and Context580X become Visible, then closes the menus and disposes the forms.